Several test classes each carry their own small helper that writes saved-progress prefs and then restarts the game, and some also repeat the same two-object distance helper. This duplication makes setup inconsistent and tedious to keep in sync. The wanted outcome is one shared way, on the play harness, to start from saved progress and to measure distances.

In this file, OwnMissionThree sets "M4Purchased" to 1 and "UnlockedMission" to 3 in PlayerPrefs, then calls play.Restart(). Two tests call it before they start playing. Other test classes have near-identical private helpers, such as Unlock, Begin and a copied Distance. The pattern is always the same: write some int prefs, then restart so the game loads them. I am putting that pattern on Play as Resume, which takes key/value pairs, sets each one and then calls Restart. That keeps Restart as the plain "quit and start again" and gives the prefs-then-restart step one clear name.

Here that means deleting OwnMissionThree and calling play.Resume(("M4Purchased", 1), ("UnlockedMission", 3)) in its two callers. The same keys and values are written, in the same order, before Restart runs, so the tests should behave exactly as before. The other classes switch their helpers to Resume the same way. Their Distance copies move to Play.Distance.